In this dialog, pressing OK or Cancel throws an InvalidOperationException and crashes when the dialog was opened with Show while some other window is modal. Both buttons need to close the dialog in every case, whether it was shown modally or not.

Right now the OK and Cancel handlers check ComponentDispatcher.IsThreadModal. When it is true they set DialogResult to true or false. Otherwise they take the non-modal branch, which probably closes the window directly. That check assumes IsThreadModal means "this window was opened with ShowDialog". It really means that some window on the thread is modal. So a modeless instance opened with Show while another dialog is modal goes down the DialogResult branch, and WPF throws InvalidOperationException, because DialogResult can only be set on a window opened by ShowDialog.

I could track how the window was opened with a flag set at the call sites. But that means touching every caller and keeping the flag accurate. It is simpler to keep the existing check, try to set DialogResult, and call Close() if it throws InvalidOperationException. The catch only needs System for the exception type, and I'll extend the comment to explain why. A test should cover both cases: a window opened with Show while another window is modal closes on OK and on Cancel without throwing, and a window opened with ShowDialog still returns the correct DialogResult.